The winget "no package found" exit code (0x8A150014) is defined twice: once as a private constant in the apps view model and once inside the winget error helper. If the two ever drift apart, the Apps page could report an empty search, list or upgrade result as a failed query. I want a single definition of that code that both places rely on.

Today the apps view model has its own private `NoPackagesFound` constant, set to unchecked((int)0x8A150014). It uses it in three places: the search, list and updates queries. In each one, a non-successful result whose exit code matches that value counts as an empty result rather than a failure. `WingetErrors` already declares the same value as a private `NoPackageFound`, which it probably uses when turning results into user-facing messages. The two names differ slightly and both carry the same magic number. That is the real problem: it is easy to update one and forget the other.

Rather than keep the local copy, I will widen `WingetErrors.NoPackageFound` from private to internal and reference it from all three checks. I will also delete the view model constant along with its Turkish doc comment. Internal is enough because the view model probably lives in the same assembly; if it doesn't, the build will tell me. I prefer this to making the constant public, or to adding a helper method, because the change stays small. I'll also fix the comment that names the code so it matches the new spelling. Behaviour should not change, since the value is identical. A test should still pin it down: a result that fails with exit code 0x8A150014 should leave the collections empty and set no `Apps_QueryFailed` status, while any other failing code should still set it.